Users who already exist before the upgrade and qualify for the FormOnlyAuthentication role do not end up with it stored, because the role is only added to in-memory objects. An existing third-party user should keep their own role and also hold FormOnlyAuthentication after upgrading.

Today AssignFormOnlyAuthenticationToExistingUsersIfNeeded fetches users, filters them with NeddToAddFormOnlyRole, and calls AssignFormOnlyAuthenticationIfNeeded on each one. Its own comment says the role is added only on the fetched User objects and that the changes are not yet persisted, so nothing is written back. I will store each changed user through UpdateUser with the same token. I will also skip users whose Roles already contain "FormOnlyAuthentication", so users who need no change get no update. I would rather persist in this loop than change AssignFormOnlyAuthenticationIfNeeded, since that helper probably has other callers that save on their own.

In the upgrade test, the setup step already creates the renamed XsquareMonitoring role. It will also create the "Xsquare ThirdParty" role and a user "partner" who holds only that role. The assertion then pins that "partner" has exactly FormOnlyAuthentication and Xsquare ThirdParty after the upgrade, ordered for comparison. That shows the role was persisted, not just set in memory. I assume Xsquare ThirdParty is one of the roles that NeddToAddFormOnlyRole matches, but I still need to check that before I rely on the test.